The code still lives under the old DaldeRel name. This includes the preview report for the initial offer text, the company report, the style preview and the user controls. The product now goes by FPOffer, and the leftover name makes the code confusing to navigate and inconsistent with the rest of the project. Everything in this preview report should sit under the FPOffer naming, and every reference it makes to other parts of the application should point there too. It must still build and behave exactly as before: same layout, same logging, and the same closing of the waiting form.

This report class sits in DaldeRel.Preview. It imports DaldeRel.UserContol, DaldeRel.ConnectionUtility, DaldeRel.Translator and DaldeRel.Utility, and it also reaches other parts of the application through fully qualified names:
- DaldeRel.Form.RibbonForm_Preview when building the preview.
- DaldeRel.Utility.Utility for getImageFromByteArray, resizeImage and GetAttesaFRM().ChiudiAttesa().
- DaldeRel.ConnectionUtility.ConnectDB.NZ for every numeric template value it reads.
- DaldeRel.Log.LogMsgType.ERROR in each catch block that calls FPDLogError.writeLogMessage.

None of this is wrong on its own. It simply carries the old name, and the rest of the project is moving to FPOffer at the same time. Once the namespaces those classes live in become FPOffer.*, every DaldeRel reference here stops compiling.

The work here is a mechanical substitution of the root name. The using directives, the namespace declaration and every qualified reference move from DaldeRel to FPOffer. I want to touch only the prefix and keep the qualified form wherever it already exists.

The code suggests a tidier option. The file already imports FPOffer.Utility and FPOffer.ConnectionUtility, so I could drop the qualifiers and write Utility.getImageFromByteArray or ConnectDB.NZ. I am not doing that, for two reasons.

First, inside a namespace under FPOffer, a bare Form probably binds to the FPOffer.Form namespace rather than System.Windows.Forms.Form. The style report already writes new Form.RibbonForm_Preview() and relies on exactly that lookup. Utility is both a namespace and a class name, so short forms there are easy to get subtly wrong.

Second, keeping the text identical apart from the prefix keeps the review trivial and makes behavioural drift very unlikely.

Behaviour in this file stays as it is:
- the NZ fallbacks to 0;
- the ×10 scaling of logo size;
- the integer handling of the margin offset described in the comments;
- the fixed "888" page number;
- the watermark scaled to A4 through MmToPx(210) and MmToPx(297);
- ChiudiAttesa running after the try/catch in preview() and again after printing.

Several things outside this file have to move in lockstep.
- The designer partial for this report must declare the same namespace, or the two partial halves will not merge and members like Logo, Watermark and HeaderPageLabel will vanish.
- The classes behind FPOffer.Log, FPOffer.Form, FPOffer.UserContol and FPOffer.Translator must actually be renamed. The other files being changed alongside cover Preview and UserContol, and the remaining namespaces still need a look.
- The project's root and default namespace probably need updating too. Embedded resource names and the Properties resources are generated from it, and a mismatch there compiles fine but fails at runtime when a resource is looked up by its old manifest name.
- Any reflection, configuration or serialized data that stores type names as strings is worth a search for "DaldeRel".

There are a few edge cases to watch. Partial replacements are the main risk: a stray DaldeRel left in a fully qualified expression fails the build, which is easy to spot. A resource or type-name string that still says DaldeRel fails only at runtime, and it may be swallowed by one of the catch blocks that merely log. Because this class catches and logs every exception, a broken reference could show up as a blank preview rather than a crash.

A test should first pin down that the solution builds with no DaldeRel identifiers or strings remaining. It should then open this preview with a populated template and confirm that:
- the logo, header label, footer page number and watermark render as before;
- nothing new lands in the error log;
- the waiting form closes.
A check that the embedded resources still resolve under the new root would also catch the quiet runtime failure.